Stopping audio on Android can crash or throw when some of the sound's media players were never prepared or started, because the stop routine calls Stop on every player regardless. Stopping should work cleanly whatever state each player is in, so that stopping a sound that is idle or only partly used does not fail.

Right now the stop routine walks every entry in MediaPlayers and calls mediaPlayer.Stop(), then clears CurrentMediaPlayer. The play path awaits the player's entry in MediaPlayerTasks, calls Prepare, seeks to 0 and starts, so only players that have gone through play have ever been prepared. On Android, calling Stop on a MediaPlayer that never reached a prepared state puts it into an error state and can throw IllegalStateException. So any player in the list that was never played is a hazard as soon as stop is called.

I'll keep a HashSet of players that have been prepared, add to it right after Prepare succeeds, and in the stop loop only call Stop on members of that set. Catching the exception per player would also work, but it hides real failures and still drives the player into an error state. Tracking the state explicitly seems cleaner. Whether a release or dispose path also calls Stop or should drop entries from the set still needs a look. A test should check that stopping with one played and one unplayed player stops only the played one and does not throw.